The flashcard entity points to its enum types through nested paths, Lexicon.Flashcard.FlashcardElement and Lexicon.Rxos.Fsrs.FsrsGrade. Other domain code, such as the new per-review flashcard history entity, uses the bare names. The entity should name the same types the same way, so the domain model and its SQLite migration agree.

Right now the flashcard entity declares PromptMask and AnswerMask as Lexicon.Flashcard.FlashcardElement, and LastGrade as a nullable Lexicon.Rxos.Fsrs.FsrsGrade. The new FlashcardHistory entity in the same Zalrator.Domain.Entities namespace declares Grade, PromptMask and AnswerMask with the short names FsrsGrade and FlashcardElement, and it has no extra usings. So those types probably resolve from the entities namespace itself, or through a global using. I want this entity to refer to them identically, and not keep a second path that could point at a different type or fail to compile once the Lexicon nesting goes away.

I only change the type references. The property names and nullability stay as they are, so the SQLite column mapping should not change. Still, I need to check that the names resolve without ambiguity, that the migration snapshot sees the same CLR types, and that nothing else still uses the Lexicon-qualified names. The data tests that migrate an empty file and assert no pending model changes cover this.